The stock-item sync between HaloPSA and Sage 50 Canada is hard to read because the names do not say what the values are. The flag that holds the result of each MoveFirst/MoveNext call on a Sage record set is called boolFlag. It is shared by the sales, nominal and stock loops. In the first stock pass the stock code is held in shareID, and the caught exception is exception1. Rename these so that each name says what it holds. The sync's behaviour, log text and pass order must not change at all, so later fixes to these loops are easier to review.

The item sync makes two passes over the Sage stock records. First it sets the cursor flag from oStockRecord.MoveFirst(). If this is not an import, the platform-to-accounts pass runs for each Halo item. That pass walks every stock record, matches first on STOCK_CODE against item.accountsid and then on name, and writes the code back to the Halo item when accountsid is empty. After each item it rewinds. Once the pass ends it rewinds again, and the accounts-to-platform pass walks the records when import is set or export is not. Every loop is driven by one bool field, boolFlag, which is declared with the other form fields and is reused by the sales-record walk after connecting and by the nominal-record lookup loop.

The name boolFlag only gives the type. It does not say that the value means "MoveFirst/MoveNext left the cursor on a valid record". That matters when reading the gating condition "flag || !import", whose flag really asks whether any stock record exists. A name like onRecord makes both that condition and "while (onRecord)" read the way they work. In the same spirit, shareID holds the STOCK_CODE field, and the second pass already calls the same value stockCode. I'll use stockCode in the first pass too, so both passes use one name for the same field. The catch variable exception1 becomes ex, in line with the renamed catch blocks in the invoice-posting code.

I could turn the flag into a local in each method, since no loop seems to need its value across methods. That would change the class's shape, though, and I'd have to confirm nothing else reads the field between calls. For now I'm keeping it a field and renaming only, so the change stays behaviour-neutral and easy to verify. Moving it to locals can come later.

Because the field is shared, the rename has to happen everywhere at once. That means the declaration, the sales-record loops in the connect paths, the nominal-record loop, and every MoveFirst/MoveNext assignment in this item method, including the rewinds after an added record and in the per-item catch. I should search the whole project for any remaining boolFlag, because a leftover one will not compile. I also need to check scopes. The first-pass stockCode sits inside the per-item loop, and the second-pass stockCode sits in a sibling while loop, so they do not nest and C# accepts both. For ex, I still need to make sure no enclosing local or parameter in this method is already called ex, since a catch variable cannot reuse that name.

Nothing about edge cases changes, but I should keep them in mind. With no stock records, MoveFirst returns false, so an import skips everything while check and export still run the first pass. The scan does not stop on a match, so more than one record can match one item. A failure on one item is logged, appended to itemLog, and the cursor is rewound so the next item still scans from the start. The rename leaves all of this as it is, and the log strings such as "Error 2 - " stay the same.

Since no logic moves, a test only needs to show that behaviour is identical. Against a stubbed record set, it should check that an import with zero stock records does nothing. It should check that an export with zero records still runs the first pass. It should check that an item with an empty accountsid gets the STOCK_CODE written back. And it should check that a thrown error on one item still lets the next item be processed from the first record.